The dialer's status handling has drifted out of step with the shared enumerations. The main view model, the protocol parsers and the settings view model each spell the same states differently: DND mode and status, microphone mute, call-forwarding type, line registration and the volume notices. As a result they no longer agree, and the code cannot be relied on to build or to react to the box. I want one consistent vocabulary used everywhere, so that each notice updates the right icon or setting. Volume changes made with the slider should also refresh the volume display, not only hitting the minimum or maximum.

The main view model reacts to special notifications and line-info updates by switching on enum members. These include MicUnMuted, DNDOffICCnf, DNDOnICCnf, DNDOnTDnCnf, SpkrVolMin and SpkrVolMax for notifications. The DND status uses Off, OnRingerOff and OnTwinDND. Registration uses DeviceRegistered and DeviceFailedRegistration, and call forwarding uses Off, Permanent_Always, Busy_On_Me and Unanswered. The helpers that produce these values use yet other spellings: DND_NOT_SET, MuteActive, DND_DESACTIVE, RegistrationSucceed, Busy, NoResponse. The settings view model compares against EDM_AUTO_REJECT_ALL_INCOMING. So the producer and consumer sides do not name the same members, and the shared enum definitions can only satisfy one of them.

The cause is a naming drift, not a logic error. The fix is to settle on one set of names in the enumerations and move every reference onto it. For DND status and notifications I will use NotSet, Mute and Reject, which match the box strings DND_NOT_SET, DND_CALL_MUTE and DND_CALL_REJECT. For microphone state I will use MicMuted and MicActive. Forwarding becomes None, All, OnBusy and OnNoReply, and registration becomes NotRegistered, Registered and RegistrationFailed. I could instead add aliases so both spellings compile. That would keep the mismatch alive and let new code pick either name, so I rename outright.

The mapping has to stay semantically the same. The old ringer-off mode is what the box calls mute, and twin DND is what it calls reject. In the DND-on notification branch I will set DNDMode to Mute and Reject accordingly. The check that sends "DND 2" to turn DND on will test for Reject instead of Twin_Do_Not_Disturb. The settings view model's toggle will treat Reject as its true state and Mute as its false state, which fits. The comments next to those assignments still speak of ringer-off and twin mode. They are worth a look so they don't mislead.

One behavioural addition belongs here: VolumeSliderChanged joins VolumeMin and VolumeMax in the branch that splits e.Message on spaces and reads the level. That branch only proceeds when the split yields more than 4 parts. I need to check that slider notifications carry the same token layout, or they will be silently ignored. Registration needs attention too. The parser now emits Registered for REG_SUCCEED, which the connection switch turns green together with SignalQualityOK. NotRegistered still leaves the icon untouched.

Beyond this file, the enum definitions themselves must be renamed. The protocol parser for line info and the notification helper that raises mic and DND notices must use the new names. So must the volume command construction, which now uses Up and Down, and the settings view model. Anything else in the project that references the old members will need the same treatment. The compiler will flag those, but serialized settings are another matter. If DNDMode or the forwarding type are persisted by name, renaming could break loading of existing settings. That needs checking.

Tests should pin the end-to-end mapping. DND_CALL_MUTE and DND_CALL_REJECT in line info should both produce the red DND icon, and DND_NOT_SET should restore the normal one. A DND-on notice should set DNDMode to Mute or Reject as appropriate. CFW-BUSY and an unrecognised forwarding string should yield OnBusy and OnNoReply, each setting EnCallForwardingType and starting the title blink. REG_SUCCEED should turn the connection indicator green, and a slider-changed message with enough tokens should update the volume.